Messages framed by the output message stream don't always come back whole on the reading side. An empty message, or one whose length is an exact multiple of the block buffer, never gets a terminating block, so the reader can't tell where it ends. Every message, of any length, should survive a write-then-read round trip and leave the wire fully consumed.

The reader treats a block shorter than its buffer as the last one of a message. Today `OutputMessageStream.Dispose` only disposes the writer. Whatever is still sitting in `Block` at that point is not pushed through `WriteBlock`. And if the last block written was full, nothing short follows it. The same gap hits an empty message, which emits nothing at all. I want `Dispose` to flush any pending bytes via `WriteBlock` first. It should then check a new `_IsEnded` flag, which `WriteBlock` sets whenever it writes a header for fewer than `Block.Length` bytes. If that flag is still false, `Dispose` writes a zero-length `BlockHeader`.

Tracking the last block's length in the writer seems better than always appending an empty block. Always appending would leave an extra header on the wire after a message that already ended short, and the reader would probably not consume it. The reader also needs to loop on partial reads, because a pipe can hand a block over in pieces. Tests should cover lengths 0, 100, 8192 and 10000, check that the wire position reaches the end, and include a trickling stream.